A faceless obstacle made of collinear points, such as a rod given only as vertices, can lose part of its length when its points are not listed end to end. The robot then passes through part of the rod without a reported collision. Such an obstacle should keep its full extent, from one end to the other, whatever order its points come in.

The collision scene builds each obstacle's body as a hull of its vertices. A degenerate input probably loses points: here all points lie on one line, with x = 620 and z = 89 and only y changing. I suspect the hull step picks its starting points from the order they are listed. If the list starts in the middle, one or both true ends (y = −100 and y = 700) can drop out. I will change the hull construction so collinear or flat input keeps its extreme points, rather than asking callers to sort their vertices.

The test extends the existing forearm scene. It adds a rod whose y values are 200, 700, −100, 500 and 300, so the ends are neither first nor last. With all joints at zero, the pairs must be exactly "forearm_link vs on_forearm" and "forearm_link vs rod". I am also making the Urdf constant internal. The Grasshopper component test can then write it to a temporary file and check that a changed joint origin rebuilds the cached scene.